There is no test showing that a SIP controller (server) added on the phone settings page actually reaches the engine, or when it does. The settings window is meant to gather every page's changes and hand them to the engine only when the user presses OK. We want a test proving that an added server stays out of the engine until commit, and then appears after the existing one in the engine's controller list.

The tests in this file so far cover the user settings loaded from disk: display mode, dialpad position, message access number. Nothing covers the path from the phone settings page into the engine's Configuration. As I understand it, the settings window opens a transaction on Configuration.Instance, each page saves into it, and OK commits it. So the test should do the same. It sets SIP and one existing TLS controller, then calls BeginTransaction. It builds a UserControlSettingsPhoneViewModel and reads the list, checking that the page shows exactly that one entry. It adds a WindowControllerViewModel for a second TCP server and writes the list back. I compare the page's entries through their Value, which needs System.Linq.

To see when the engine learns of the change, I record SipControllerList inside a SettingsCommitted handler. After the write it must still be null, so nothing has reached the engine yet. After CommitTransactionAndWait it must hold both entries, comma-joined in order, and match SipControllerList. The entries carry ";transport=..." parameters, so the test also pins that those survive the round trip intact.

Configuration.Instance is a singleton that other tests share, so I detach the handler in a finally block. I still need to check that BeginTransaction, CommitTransactionAndWait and the page's read and write methods behave as the test assumes, and adjust them if they don't.